In Win_NewYear, the loop that draws replacement players for retirees builds its exclusion list under the unclear name exl_plr_id. Rename it so the code plainly says these are player IDs to skip when drawing. This makes the no-duplicates logic easier to read and maintain. Behaviour must not change.

For each entry in this.retired, the loop asks MainMenuCtrl.Ins.Player_Circulate.GetOnePlayer for a player and passes it the local list along with PlayerPost.None. It clones the result into a new player, adds that to this.newplayer, and appends the new item.id to the list. Each later draw then skips IDs already picked. The list does that job well, but exl_plr_id is an abbreviation that readers have to decode. I'm renaming it to ignoredIds, which says what GetOnePlayer does with it.

This is a pure rename of a local variable, so I only touch its declaration and its two uses inside the loop. The list's type, when it is filled, and the GetOnePlayer call stay exactly as they are. I don't need to change anything elsewhere. A test, if one is added, should check that the drawn replacements still have distinct IDs and that their count matches this.retired.Count.